The table tests cover stakes, sitting down and the lotto, but they do not cover what a player's holdings do at the table. The table never sees a bought emote set. Gifts sent from another player's info panel go untested. So does the first-charge offer a broke player should get. I want tests that seat a guest who already owns something, or has a chosen amount of gold, and then check three things. An owned paid emote set is lit and an unowned one stays dark. A gift shows the server's description, charges the sender and adds charms to the receiver. A player below the room's minimum is offered the first-charge packs when betting opens.

Right now `AtTable` creates the guest with `State.NewPlayer(null)`, stores its uid under the device id and logs in through the guest button. I can't shape that player before login. To test emotes owned in the hall, or a player who starts at exactly the room's minimum, the server-side player has to be set up first. I'll give `AtTable` an optional callback that gets the new `GameServer.Player` inside the same `State.Lock` block, before the uid goes into `State.guests`. The other way would be to reach into state after login. But by then the client has already pulled the hall data and the table, so those changes would come too late. Because the callback defaults to null, the existing callers keep working.

The emote test needs the hall's smile list to reach the client. `HallStartAllPointUrl` reads `ht["smile"]` into `list2` but never uses it, so `HallInfo.instance.smileArr` is never filled from the server. The fix belongs in that response handler. It should clear `smileArr` and add a `SmileObj` for each entry, with `pid` and `deadline`, because `GameEmoManager.checkBuyButton` probably checks against that list. In the test I set `State.hall.Of(p.uid).smiles["8"]` to a deadline one day ahead via `HallState.Now() + 86400`. Then I wait until `EmoGrid2` has its 20 children. I assert that the first button in grid 2 has `isBuyEmo` set and the first in grid 3 does not. The negative check matters: without it, a handler that lit every set would still pass. I'm assuming grid 2 matches pid 8. That still needs a look in the emote manager.

For gifts I'll write a `SendGift` helper. It waits for the peer's seat in `BJPlayerManager.instance.seatList`, clicks it, opens the gift list, picks `gift` plus the pid and sends it. It takes an optional callback that runs after choosing, so a caller can check the description before sending. The short `RunFor` pauses are there because the panel prefab instantiates and animates in. The gift test seats the client and a `Peer`. It checks that the description begins with "200 chips", which is the server's text and not a client constant. Then it waits for the client's gold to drop by 200 and confirms under the lock that the server agrees and the peer's charms are 2. Checking both the client and the server catches a client that only updates its display.

For the first-charge offer I'll start the guest with exactly `State.rooms[0].minBringChip` gold. Any gift then leaves it under the minimum. I send gift 1, then wait for `PreferentialValuePanel(Clone)` under the game panel. I give that a longer timeout because it depends on a round starting and betting opening. A gift is a simple way to lose gold without playing a hand. The edge here is the exact minimum: the player can sit, and only the gift drops them under it.

The level-up path is another test on the same kind of table, in the other table test class. A winning round that takes exp to level 2 should pay `levelGolds * 2`, update the exp text and show the level-up animation. I set exp to `LevelExp(2) - expWin` so that this one win crosses the threshold exactly. Probably more server-side work is needed for gifts, charms, smiles and level golds than the test files show. I'll check that state exists before relying on it.